There is no way to evaluate unsurfaced pavements: I need allowable passes and allowable gross load for a vehicle on an unsurfaced section, checked at both the surface and the subgrade. The pass-to-coverage ratio routines that this needs only accept the concrete Vehicle class, so the vehicle interface used elsewhere cannot be passed in. Also, the tire-print branch that uses the length-to-width ratio runs for circular tires rather than elliptical ones, which gives wrong print dimensions and therefore wrong pass-to-coverage ratios.

Today the tire-print code sets ishape[j] from atire.Shape. When the shape is Shape.Circle, and fixTirePressTemp is 0, it computes ta[j] as the square root of tl[j] over tp[j] times pi times ratio. Dividing by an aspect ratio is the semi-axis of an elliptical contact area, not the radius of a circle. So the branch is keyed to the wrong shape, and the same test appears in four places. Circular tires get scaled by a ratio that should not touch them, and elliptical tires probably fall into whichever other branch exists. I still need to check that branch, to confirm that circles end up handled correctly once the condition is flipped.

The fix is to test for Shape.Ellipse in all four places. I would rather not drop the ratio from the formula and keep the Circle test, because the ratio term is clearly meant for the ellipse. Changing the condition keeps each formula paired with the shape it describes. The four copies differ only in whitespace, so I change each one the same way and do not try to merge them here.

The other need is unsurfaced analysis. It works from the CBR equation in table form, uses a load repetition factor based on coverages, and turns coverages into passes through the pass-to-coverage ratio. That calculation is written against IAmAnEMVehicle. So PassCoverageRatio, StdPassCoverageRatio and PassCoverageRatioWanderwidth must take the interface instead of Vehicle. They read members such as MaxLoad, which the new code also relies on through the interface. The tire-flagging helpers in PassToCoverageRatioFunctions, GetNumberTiresFlagged and GetFlaggedTires, probably need the same widening, and I have to confirm the interface exposes everything these bodies touch. Existing callers that pass a Vehicle should still compile, as long as Vehicle implements the interface.

Edge cases in the new module come next. For the surface check I pass a thickness of 0, which only holds without limit where the surface CBR alone carries the tire pressure. The allowable gross load search starts at the larger of MaxLoad and 1.0, so a zero max load still gives a bracket. It doubles at most 40 times and then bisects 50 times, which relies on passes falling as load rises. The average contact area divides load by pressure, so a tire with zero pressure would be a problem. That comes from input validation, not from this change.

Tests should pin down a few things. An elliptical tire with a ratio other than 1 should yield the ellipse semi-axis. A circular tire should no longer be scaled by that ratio. PassCoverageRatio should give the same result through the interface as through a Vehicle. For the unsurfaced module, the returned allowable passes should equal the smaller of the surface and subgrade values. Finally, feeding the allowable gross load back into allowable passes should return roughly the requested passes.